A button whose name is just "btn" or "Btn" currently throws when it is clicked. The name-building code fails once the prefix is stripped and nothing is left. Such a click should not crash. It should still go through the usual message dispatch, as a no-receiver send, instead of failing.

The click handler takes the button's name and removes every "btn" and "Btn" from it with plain Replace calls, so not only a leading prefix is removed. It then capitalises the first character with Substring(0, 1) and Substring(1, Length - 1). When the name becomes empty, as with a button named exactly "btn", Substring(0, 1) throws. That stops the handler before it formats actionBtnClickMsgFromat and calls SendMessage.

The smallest fix is to capitalise only when the remaining name has length above zero, and otherwise leave it empty. That empty name still gets formatted into the message, and SendMessage runs with DontRequireReceiver, so a missing method is tolerated. I'm not reworking the Replace logic, which also strips "btn" from the middle of names. A test should click a button named "btn" and check that nothing throws. It should also check that a name like "btnPlay" still produces a message built from "Play".